The scripted player starts reading input commands as soon as scene 0 is loaded. Unity runs that scene's first frame before any input, and objects kept across scenes are set aside during that frame. Input should only begin after that first frame. The object dump should also report each object's local scale, so tests can check it.

Right now the player registers the scenes, centres the mouse, calls Runtime.LoadNow(0), and goes straight into the loop that reads lines from input. A command on the very first line therefore acts on a scene whose first frame has not run. In Unity, objects marked to be kept get kept during that first frame, so our state at that point does not match Unity's. The simplest fix is to run Frames(1) right after LoadNow(0), using the same frame stepping that commands already use. I prefer that to adding a special first-frame path inside Runtime. It does mean every existing transcript now starts one frame later, so expected outputs and frame counts in other files probably need updating.

While I'm in the dump output, I'm adding localScale next to position and z. Scale changes are otherwise invisible in a transcript. Tests should check two things: an object kept by scene 0 survives a scene load issued by the first command, and the dump line shows the scale.